The generated EBX type classes refer to the same attribute types in several different ways. Some write `global::FieldIndex`, some `Attributes.FieldIndex`, some use the bare name, and some write `Sdk.PointerRef` in full. The result is inconsistent and noisy, and it depends on where each type happens to live. I want every file to name these attributes and types in one plain way, so the SDK classes read uniformly and stay easy to maintain.

In this file, each property carries `[Hash(...)]` and `[EbxFieldMeta(...)]` written plainly, but its field index is written `[global::FieldIndex(n)]`. The global prefix ties the attribute to the global namespace. Other files spell the same attribute `Attributes.FieldIndex`, and some already use the bare `FieldIndex`. So the spelling depends on which file you open, not on any real need. The bare `Hash` and `EbxFieldMeta` attributes already resolve from inside `Sdk.Ebx`, which suggests `FieldIndex` should resolve the same way. I still need to check where `FieldIndex` actually lives and which usings each file has, because removing `global::` only compiles if the name resolves from `Sdk.Ebx`.

The fix is to drop the qualifiers so every file writes `[FieldIndex(n)]`. The indices themselves (9, 3, 8, 6, 4, 5, 7 here) must stay exactly as they are, since they fix the field order. Only the spelling changes. I prefer this over qualifying everything consistently, because several files already use the short form. The same cleanup applies elsewhere: `Sdk.PointerRef` becomes `PointerRef`, and `global::EbxClassMeta`, `global::Guid` and `global::Hash` lose their prefixes. A build of the whole SDK is the real test, since a name that no longer resolves fails to compile. A reflection check that each property still reports the same `FieldIndex` value would also confirm that nothing shifted.